The transmit host's listener assumes a packet header arrives in a single read. When a client sends the header in more than one segment, or disconnects partway through a packet, the listener handles it badly. Headers split across segments should be reassembled and answered normally. A client that leaves mid-packet should free the channels so the next session can connect and log in. I also want a test that covers both cases.

In BaseTransmitThread.ExecuteWorkThread, one oConnect.Receive call is made for the header buffer, and whatever comes back is handed straight to new TransmitPacket(pbyteData). If the header arrives in two segments, the packet gets built from a partly filled buffer. The data loop has a related gap. It adds whatever Receive returns and subtracts it from oRec.DataSize, and a return of 0, meaning the peer closed, is treated like an ordinary short read. That probably leaves the thread stuck waiting on a dead socket instead of tearing the session down.

My plan is to loop on Receive until the header buffer is full, using offset and remaining length, the same way the data loop already uses iRecTotal. A zero return in either loop means the peer closed, so I throw a SocketException with ConnectionReset. That way the existing error handling, which I still need to check, does the cleanup, rather than me adding a separate disconnect path. The test opens a raw TcpClient on 12203 and writes the first 10 bytes of an AtAlive packet, sleeps, then writes the rest. It asserts a 4-byte reply. Next it connects on 12200, sends all but the last 2 bytes, and closes. Then it waits for the restart and checks that Login still succeeds.